The old-file converter still calls `Cls_String.CYRIBEXTrim` in several places and `CYRIBEXSplit` in one. The rest of the code now uses the `NSD` names for the shared string helpers. The converter should call those same helpers so that naming stays consistent and the old-name entry points can eventually be dropped. The conversion result must stay exactly the same: the same field offsets, Shift_JIS decoding, and trimming.

In this file, the old layout record is read from `.DataLayout` field by field. Each 30-byte Shift_JIS slice for `Str_JyouKen`, `Str_Vaule_0` and `Str_Vaule_1` is passed through `Cls_String.CYRIBEXTrim`, and `IntCls_Point` then advances by the fixed 30 bytes, so trimming never moves the next field. Other parts of `NSD_OLD_FILE_CONVERT` are moving to `Cls_String.NSDTrim` and `Cls_String.NSDSplit` in the same work. One of them also changes bare `NSDTrim`/`NSDSplit` calls to the qualified `Cls_String.` form. This file should follow the same convention. Otherwise one partial class mixes two names for what is probably the same helper.

I'll swap only the method name and keep the `Cls_String.` qualifier, the encoding, the length of 30 and the pointer arithmetic exactly as they are. I'm assuming `NSDTrim` behaves the same as `CYRIBEXTrim`. That still needs a look, especially how it treats full-width spaces, NUL padding and an all-blank field, because the converted values depend on it. I'll also search for any remaining `CYRIBEX*` string helper calls. A useful test is to run a record with padded and all-blank 30-byte fields through the converter and check that the trimmed values and the following offsets come out unchanged.